The local INI folder is spelled "LOCALINI", "LocalINI" and "LocalIni" in different places. Where letter case matters in paths, the upgrade steps can read or write the wrong folder and miss the devices and season settings. Every step should use the one folder name, LocalIni.

Conversion_05_00_00 always calls CreateReaders on the root GDevice.INI under GLocalPath & "\LOCALINI". When MySeasonCode is set, it also runs CreateReaders and LinkTC42ViewSupport on the season's GDevice.INI. The install and upgrade code spells the folder other ways: CopyModelLocal is passed "LocalINI", and the tests build paths with "LOCALINI". Where the file system matches names case-sensitively, "\LOCALINI" probably points at a folder that does not exist, or at a second one. The readers would then land somewhere the application never reads. I am settling on "LocalIni" everywhere.

Routing every path through one shared helper is tempting, since the same concatenation repeats in every converter. I am keeping this to a casing fix so each conversion keeps its current logic. Only the folder segment changes. File names such as GDevice.INI and GGCLIENT.INI keep their spelling. The season branch needs the same fix as the root path. The same edit is needed in Convert_11_00_00, Convert_05_04_00, Convert_04_04_00 and MainG7Version: the FirstInstall check, the copy from MODELLOCALINI, ReadVersion, UpdateVersionINI and the GUISALE updates. The tests also need to create and read "LocalIni". A test should seed an old install under "LocalIni", run the upgrade, and confirm that the readers and version land in that folder's GDevice.INI.